Acquiring a lock through the deadlock-detecting helper never gives up. It keeps retrying even when the caller passed a timeout, so the timeout has no effect. The deadlock check can also spin forever when the owner chain loops back on itself without reaching the current thread. Callers need the timeout honoured, and the check must always finish.

The acquire loop records a LockRequest under `sync`, then calls Monitor.TryEnter(o, WaitTimeout). On failure it runs CheckDeadlock(o) and continues, so the `timeout` it receives is ignored. I'll take a UtcNow timestamp before the loop. After each failed attempt and deadlock check, if `timeout` is non-negative and the elapsed time has reached it, I'll throw a TimeoutException. A negative timeout still means wait forever. Because I only check after a failed TryEnter, the real wait can overrun by up to one WaitTimeout. That is acceptable. I still need to confirm that the surrounding try/finally removes the registered wait when this exception propagates.

CheckDeadlock follows target → owner → what that owner waits on. It stops only when an owner is missing or not waiting. A cycle among other threads that never includes the current thread therefore loops forever. Tracking visited targets in a HashSet and returning on a repeat bounds the walk. Tests should cover a finite timeout throwing, a negative timeout still blocking, and a foreign cycle returning.